The length units have been consolidated into one shared enum with full names: Millimeter, Centimeter, Meter, Inch, Foot, FootInch, Yard and Point. This project code still uses the old short members (m, Ft, mm, In), so it no longer builds. Its mesh-size and displacement conversions need to use the new members and keep giving the same results.

This method picks a source length unit from the model's actual unit system. For mesh size it uses metres when the system is UnitSystem.SIMetric and feet otherwise. For displacements it uses millimetres or inches. It then converts to the new unit chosen in the display attributes. It still names LengthUnit.m, LengthUnit.Ft, LengthUnit.mm and LengthUnit.In, and the shared LengthUnit enum no longer has those members. The fix is to rename them in place to Meter, Foot, Millimeter and Inch. The ternaries and their meaning stay as they are. I don't want to change the logic, only the names.

The risk is in the comment near the mesh-size lookup. The new unit's UnitCode is cast straight to LengthUnit, so the codes stored in the dimension sets must line up with the new member order. That order now starts with Millimeter at 0, then Centimeter, Meter, Inch and Foot. I still need to check how the unit sets assign UnitCode; if it comes from the enum itself, the cast holds. A test should pin down that 1.5 m converts to about 4.92 ft and 25 mm to about 0.98 in through this path.